When a new situation template opens in the detail screen, it can inherit the previous one's state. The image stays zoomed even though the button reads "zoom in", and the info panel alternates between shown and hidden. Every template should open unzoomed, with its info panel visible.

Initialize already sets the zoom button's text to ZOOM_IN. It never resets `_image.localScale` or `_zoomed`. If the user zoomed the previous template, the new image keeps that scale, and the zoom flag disagrees with the label, so the next press probably does the wrong thing. The info panel has a similar problem: Initialize calls OnInfoToggle, which flips `_infoDisplayed`, so visibility depends on how the last template was left. I set the scale back to one and clear `_zoomed` next to the label reset. I also set `_infoDisplayed` to false just before OnInfoToggle, so the toggle always ends with the panel shown. That keeps the toggle's existing show logic and avoids writing a second code path to show the panel.

A test should open a template, zoom it and hide the info panel, then open another template. The second one should be at scale one, unzoomed, with its info visible, and the first zoom press should zoom in.